The subtitle media base class is the odd one out among the package media wrappers. Its base is not the one the audio and video bases use, and it imports namespaces it never touches. It should sit on the same base as its siblings so the media wrappers form one consistent hierarchy.

Today PackageSubtitleMediaBase derives from PackageMedia and keeps its own typed CPackageSubtitleMedia pointer in mObject. PackageAudioMediaBase is being moved off Package.PackageMedia onto PackageMediaBase, and its comment says it mirrors the video base. So subtitles should follow. Leaving them on PackageMedia would split the hierarchy, and any code that handles media through the common base would treat subtitles differently. I'm changing only the base class and the summary comment that names it. The typed pointer field stays as it is. PackageMediaBase probably needs a parameterless constructor or one that takes the native pointer, and I still need to check that the subtitle constructors chain to it correctly.

The file also imports Dib.Logging, Colorimetry, FEC and SAP, which it doesn't use. A few sibling files carry the same unused imports, so I'm removing them here and there together, keeping only the Media and Package imports. I'm not adding or removing any members, so the behaviour of subtitle media should stay the same. A test should check that a subtitle media instance is a PackageMediaBase, that it can be used wherever the audio and video media are used through that base, and that its typed pointer still reaches the native object.